The enemy controllers contain confusing names: a timer field is misspelled as "waight" instead of "wait", and some locals and fields have vague names like angle2, data, or a field that shadows a local. Rename these so the code reads clearly, without changing behaviour.

In EnemyM29bController, the field itsWaightTime holds a deadline. When the status goes false during STANDBY, the phase moves to WAKEUP and the field is set to Time.time + 0.2f. In the WAKEUP case, once that time has passed, the controller switches to ACTIVE and calls UnlockWarhead. The misspelling only hurts readability and makes the field hard to search for. EnemyM19bController has the same field with the same typo, so I want both spelled itsWaitTime to keep them consistent.

This is a pure rename of a private field. I must replace the declaration, the comparison, and the assignment together so that nothing still points at the old name. The compiler will catch any use I miss, and I should still check the rest of the class for one. No behaviour changes: the 0.2f delay and the strict less-than comparison stay as they are. A test only needs to pin down that the wake-up still unlocks the warhead after the same delay.